The hash this class computes is wrong. The same inputs can give different digests, because bytes past the written data are hashed too. For some primitive types the copied byte count also seems off. I need the digest to depend only on the bytes actually added, so hashes are stable and comparable.

At present, the add path sizes its byte array as buf.Length times Marshal.SizeOf(new T()). Marshal.SizeOf gives the marshalled size, not the managed one. For types like bool or char, that probably differs from what Buffer.BlockCopy actually copies. The copy can then drop bytes when the array is too short, or throw when it is too long. Buffer.ByteLength(buf) returns the real byte count of a primitive array, which matches what BlockCopy works with, so I use that. Non-primitive structs still fail, and the existing comment already says so.

The bigger bug is in hashing. ms.GetBuffer() returns the whole underlying array, capacity included. Any slack past ms.Length goes into the SHA256 input. I pass 0 and (int)ms.Length so only the written bytes are hashed. I keep GetBuffer rather than ToArray to avoid a copy. I fix both the CryptoServiceProvider branch and the Managed branch. A test should check that the digest equals SHA256 of the concatenated input bytes, including for bool arrays.